In the market/base view, item images grow or shrink in the wrong way as the list is filled. Each cell is cloned from the previous one, and the image scale multiplies on top of the scale that was already there. Later cells therefore end up wrongly sized, and floors can balloon. Farm-plot cells also keep the stat blocks, price blocks and frame colour from whichever cell they were cloned from, so they show stale numbers and prices. Every cell should look correct on its own, whatever cell it was cloned from.

Right now, each coroutine that builds a list of market cells clones the previous cell. It then assigns the texture and updates the image scale with a multiply. In the base-item loops that is `localScale *= GenericHelper.GetImageScale(boxX, boxY, ...)`. In the decor loop it uses the small box dimensions. For floors it is a flat `*= 1.6f`. The existing comments already say this assumes a fresh scale, yet the scale on a clone is whatever the previous cell ended with. So the factors compound down the list. The first cell is right, the second is scaled twice, and so on. A floor list runs into 1.6 to the power of n.

The fix is to compute the scale from a known baseline instead of the inherited one. The baseline is the image scale on the prefab the cells come from. For the base items that is "marketBaseItem", and for decor and floors it is "marketDecoreFloorItem". I'll read it through `Resources.Load(...) as GameObject`, then `GetComponent<rMarketItem>().image.transform.localScale`. I then multiply that by the fit factor, or by 1.6 for floors, and assign the result. I considered caching the original scale from the first cell before the loop. But the first cell may itself come from a clone or have been touched already, so the prefab is the only value I can trust. Calling `Resources.Load` inside the loop is not free, though Unity caches loaded resources. I could hoist it later if profiling shows it matters. I need to check that each loop really clones from the prefab name I pick. The floor and decor loops probably share "marketDecoreFloorItem", but that is worth confirming against where the first cell is instantiated.

The same cloning problem shows up in the farm-plot unlocked path. The locked branch dims the image, and the unlocked branch sets alpha to 1 and turns on `unlockedState` and the description. As the comment there admits, it never resets the stat or price blocks. A farm plot cloned from a furniture cell keeps showing army, energy, income, reputation, stamina and defence values, plus coins and diamonds prices. I'll switch all eight of those off explicitly in that branch.

That branch also doesn't reset `isLocked` or the unlocked frame colour. I'll set `isLocked = false`, since a clone of a locked cell would otherwise carry `true`. I'll also pick `itemBgUnlockedFrame.color` the same way as elsewhere: purple for diamond items (`item.Diamonds > 0`), teal for themed items, and white otherwise. Setting every state-bearing field on every pass is the general rule. Anything conditional has to be written on both sides, or the clone's value leaks through.

On edge cases: the yield thresholds (`i >= 4` in some loops, `i >= 8` in the decor loop) and the odd double yield in the floor loop stay as they are. They affect timing only, not appearance. If a prefab's `rMarketItem.image` were null or the resource name were wrong, the new line would throw instead of silently misscaling. That is acceptable and easy to spot. I should also check whether any other branch of the farm path, such as the locked one, has similar leakage, but that is outside this fix.

A test should build each list with several items and assert that every cell's image scale equals the prefab scale times that item's fit factor, or times 1.6 for floors, independent of its index. For farm plots, it should clone from a cell with stats and prices visible and a locked flag set. It should then check that the eight blocks are inactive, `isLocked` is false, and the frame colour matches the item's diamond or themed status.